In the userID branch of LocalizationCallBack, the local variable `parse_Id` holds the whole current ParseUser, not an ID, and it breaks the usual camelCase naming. Give it a name that says what it holds. Nothing the player sees should change.

In the TypeofData.userID case I read ParseUser.CurrentUser into a local called `parse_Id`. Data is set to the user's ObjectId only when FB.IsLoggedIn is true, the user is authenticated and ObjectId is not null. Otherwise Data is left unchanged, and the comment says it stays empty. The name is misleading because the variable is a ParseUser, not an id. That makes the condition read like `id.ObjectId`, which is confusing. The underscore also doesn't fit the rest of the code's local naming.

I'll rename it to `parseUser` in its declaration, its uses in the condition and the assignment, and leave the logic as it is. One thing I'm not fixing here: if CurrentUser is null while FB.IsLoggedIn is true, the property access would throw. That is a separate issue. No test is needed for a local rename; compiling and seeing the same userID output is enough.